Rebuilding indexes on one table, or on all tables, shuts down the database connection that the conversion's own context is using. Any later work on that context then has to reopen the connection, or it runs into a closed one. The index rebuild should leave the context's connection alone, so the context can keep using it and close it when the context itself is disposed.

Both index-rebuild methods take the connection from db.Database.GetDbConnection() inside a using block. That connection is not a fresh one. It belongs to the context, so disposing it at the end of the block closes the context's own connection. The existing comment already admits the context has to reopen it for later work. The cleanest fix is to stop disposing what the context owns. I will take the connection, open it only if it is not already open, run the command, and leave it open. I will keep the braces as a plain block so the body stays unchanged. The other option is to track whether I opened the connection and close it again. That still undoes state the context may rely on, and it adds bookkeeping for no gain.

Leaving the connection open only holds up if the context is reliably disposed. That depends on each conversion's DI scope being disposed when the conversion is disposed. The same effort links the scope to ConversionBase.Dispose, but I still need to confirm every caller actually disposes its conversions. One edge case: a connection that was already open before the rebuild now stays open, where before the using block closed it. A test should run a rebuild and then use the same context again. It should check that the query works and that the connection is still open.